In the voice signature code, several local names say something other than what the values do, and that makes the filter and echo math hard to follow. The value added to the pure signal is called firstEcho, though it is the per-filter layer and has nothing to do with echo. The two echo terms are called firstRepeat and secondRepeat, though one is the decaying level of the current repeat and the other is the fractional position inside it. Give these values names that match what they mean. The audio output must stay exactly the same, sample for sample.

After the optional Tanh drive, the signature stores the signal in pure. It then computes one extra term from v.Filter and adds it back. Static adds random noise scaled by 0.5. Glitch adds -s plus a 0.55 sine at phase * 2.6. Bit adds a 0.3 sine at phase * 2. Whisper and the default add 0. That variable is named firstEcho, which is wrong: it is a filter contribution. The real echo logic comes later and lives in the amplitude block. Someone reading "firstEcho" would expect it to relate to v.Echo or EchoMs, and it does not. I'll call it filterLayer, since it is a layer laid on top of pure by the selected filter.

The echo block computes progress from t and the clamped EchoMs. Its floor picks the repeat index, and 0.65 raised to that power gives the repeat's level. The fractional part, progress minus its floor, sets how far into the current repeat we are, and (1 - fraction) makes each repeat fall off linearly. The current names firstRepeat and secondRepeat suggest two separate echoes, which is not what happens. The existing comment already describes "a repeat level" and "the fractional part", so repeatLevel and repeatFraction line up with it and the comment can stay unchanged.

I'm only renaming here. I'm not restructuring, for example by folding the switch into an expression, because the goal is readability with identical output. Keeping the exact expressions protects subtle behavior. Glitch's -s term cancels pure. Whisper clamps to ±0.75 after a 2.2 gain. Radio overwrites everything. The Echo mix weights stay exactly as they are. Every rename is purely local, so no callers are affected. The related changes in other files follow the same idea: a test helper's second settings parameter becomes saveSettings, the literal 2048 in the spectrum bin width is replaced by SpectrumTapSampleProvider.FftSize, and the synthetic voice's sample constant becomes sampleRate.

A test should fix the output exactly. For each VoiceFilter value, and for echo settings that include EchoMs at and beyond the 100 and 800 clamp bounds, rendering should produce the same samples as before. Static uses random, so those checks need a fixed seed.